Passwords set on the administration screen, for a new user or an edited one, need to be stored in the same hashed form the login screen checks against. Otherwise users created or re-passworded there may not be able to sign in.

Today `Administracion` hashes the form password with `SpPasswordSecurity.GenerarPasswordHash` in two places. One is the INSERT into `sp_admin.sp_users` for a new user. The other is the `@p` parameter on edit, which is only bound when `pwd <> ""`. The login screen validates usernames and passwords against `sp_admin.sp_users`. It probably does so through `FilesDef.HashPassword`, so a hash written by the other routine would likely never match.

The fix is to call `FilesDef.HashPassword` at both sites and update the comment that names the hashing source. The plain password stays unwritten, and a blank password on edit still leaves the stored hash untouched. Other callers of `GenerarPasswordHash` still need a look. So does the question of whether rows already hashed the old way still log in.

A test should cover three cases:
- Create a user, then log in with that password.
- Edit a user with a new password, then log in with it.
- Edit with a blank password and confirm the stored hash is unchanged.